The game cannot start on a display that offers no multisampled GL visuals, such as a virtual framebuffer on a headless test machine. This blocks automated start-up tests in CI. Players should see no change, and multisampling should stay on by default. There needs to be a way, set from outside through the environment, to launch the game without multisampling so it runs on such displays.

At present the graphics setup always requests multisampling. It sets `GDM.PreferMultiSampling = true` when the window is configured, and the presentation parameters hard-code `PP.MultiSampleCount = 4`. A screen like Xvfb has no multisampled visuals, so creating the context there probably fails and the program dies before it can run. I could try to detect support at runtime and fall back, but the failure probably happens while the device is being created. That is awkward to catch cleanly. An opt-out environment variable is simpler, needs no config file, and a test harness can set it on the child process.

I'll read `QUAIL2D_NO_MULTISAMPLING` once into a static bool `MultiSampling`. It is true when the variable is absent. Only whether the variable exists matters, not its value, so "0" would still disable multisampling; the comment should make clear that it is the presence that counts. Both `PreferMultiSampling` and the count will follow this bool, with a count of 0 when it is off. A test should launch the real game with the variable set, along with a null audio driver and a temporary data home. It should check that the process is still running after a while, that no FatalError.txt appears, and that the engine config file has been written.